When a payroll receipt has several OtroPago entries, every one of them ends up with the same SubsidioAlEmpleo and CompensacionSaldosAFavor data. That data comes from whichever such element appears last in the document, not from the element that belongs to that payment. An OtroPago with no subsidy of its own can also pick one up from another payment. Each OtroPago should carry only the subsidy and balance-compensation details nested under it. Separately, errors while loading or reading fuel account statement data are silently discarded. They should reach the caller so bad input is not quietly recorded as empty.

In the OtroPago loop, for each OtroPago row `dr`, the code walks every row of the whole SubsidioAlEmpleo table and assigns each one in turn. The same happens for CompensacionSaldosAFavor. Only the last assignment survives, so every OtroPago gets the last row in the document. The existing comments say as much. The cause is that the loop ignores the parent–child link between OtroPago and its nested elements. When a DataSet is filled from nested XML, it probably creates relations named after parent and child, such as "OtroPago_SubsidioAlEmpleo" and "OtroPago_CompensacionSaldosAFavor". I should confirm these names against how `Ds` is actually built before relying on them.

The fix is to iterate `dr.GetChildRows` with those relation names instead of the full table's rows. I could instead filter the table by a hidden key column such as OtroPago_Id. That would hard-code an internal column name and add more code. GetChildRows states the intent directly and needs no lookup. The column checks still go through `Ds.Tables[...].Columns.Contains`, which is fine because child rows belong to that same table. I'll update the comments so they describe the per-OtroPago behaviour.

Edge cases. An OtroPago with no nested subsidy now gets no subsidy, where before it inherited another payment's. That is the wanted outcome. If the table exists, the relation should exist too, since the table only appears through nesting. If the relation were named differently, GetChildRows would return no rows rather than throw, which is another reason to verify the name. If more than one child is nested, the last one is still kept. The format probably allows only one, so this is acceptable.

In the fuel statement registration section, two `catch (Exception) { }` blocks swallow everything. One wraps `LoadXml`, so malformed XML quietly produces nothing. The other wraps the node reading and row insertion. I'll change both to rethrow with `throw;`, which keeps the stack trace. I'll keep the try/catch shape rather than remove it, so the change stays small. The callers of this method still need a look: they may have relied on it never throwing and should now handle or report the failure.

Tests should use a receipt with two OtroPago elements carrying different SubsidioCausado values and a third with none. Each should end up with its own value, and the third with nothing. The same check should cover SaldoAFavor in CompensacionSaldosAFavor. A further test should pass malformed XML to the fuel statement path and expect an exception rather than silent success.